The camera-fitting code uses a local named `cRatio` for a value that is actually a world width, not a ratio, which makes the math hard to follow. The damage-flash check also has redundant parentheses. Tidy both so readers can trust the code, without changing behaviour.

In the camera-fitting code, `cRatio` is the arena width scaled by the ratio of the canvas rect width to the playfield rect width. The comment above it already says this is the world width covered by the whole canvas, with the example of 10 at 1920/960 giving 20. So the name is misleading: it reads as a dimensionless ratio, but `fieldHeight` divides it by the camera aspect and `unitsPerPixel` divides it by the canvas width. I'll rename it to `canvasWorldWidth` so the name agrees with the comment and with those two divisions. I'm renaming rather than adding more comments, because the comment already explains it well and only the name is wrong. It is a local, so I only need to update its uses in this method.

In `OnAvatarDamaged`, the condition `damageApplied > 0` is wrapped in an extra pair of parentheses. I'll drop them. The check stays strictly greater than zero, so zero damage still does not start `FlashDamageCo`.

Neither edit changes behaviour, so existing camera-fit and damage-flash behaviour should be unaffected. No new test is needed.